In the raw data explorer, choosing Export lets me pick an .h5 file name and then does nothing. No file is written, because the export method is empty and the dialog's result is never used. Both save dialogs in this tool (export and video recording) also fail to open in the Documents folder. I want Export to write the buffered raw sensor data, one dataset per sensor stream, into a new HDF5 file that the project's HDF5 tooling can read. If no data is loaded, no file should be created. Cancelling the dialog should do nothing.

Right now ExportResults(string fileName) is an empty body. The export command builds a SaveFileDialog, sets the filter to "*.h5", and calls ShowDialog without checking the result or passing on the file name, so the user's choice is thrown away. Both dialogs set InitialDirectory to Convert.ToString(Environment.SpecialFolder.Personal). That is the enum name "Personal", not a path, so the dialog never opens where it is meant to. Environment.GetFolderPath fixes that in both places.

For the export itself I'll use the project's HDF5 Writer. It can write a source group and write custom datasets, so I don't need a new format. The group gets the tool's ID and a DataSourceMeta spanning inSensorData.BufferedFrom to BufferedTo. Then each entry in inSensorData.Entities gets one Double dataset, named "SensorData" plus the stream ID. Its dimensions come from entity.Dims, which the doc comment describes as [frames, columns, rows] in nV. WriteCustomDataset takes raw bytes, so I block-copy the double array into a byte buffer of Length * sizeof(double). The Writer goes in a using block so the file is closed even if a write throws.

Edge cases: when inSensorData is null or HasData() is false I return before creating anything, so no empty file is left behind. A cancelled dialog now skips the export entirely. I'm not wrapping errors here. It's worth a look whether the caller surfaces exceptions from Writer.Create, for example when the target file is locked. A test should load a short recording, export it, and read the file back. It should check one dataset per stream with matching dimensions and values bit-for-bit equal to the buffer, check the source group's time span, and check that exporting with no data creates no file.